In an encounter the computer's ship just sits there and never shoots back. The fight is one-sided and cannot be lost, so the defeat and continue flow never comes into play. The AI ship should fire its loaded missile batteries at the player while the fight is on.

Right now CAIShip adds nothing to CCombatShipBase. The engagement manager builds it from the AIDef's ship, and the player can now fire a battery from the combat UI, but nothing ever fires the AI's batteries. The simplest fix is an Update on CAIShip that goes through GunnerySystem.m_missileBatteries and calls FireBattery with the ship's m_missileLayer on every battery that has an m_loadedMissile. Reload timing then stays with the gunnery system and is not repeated here. I'm not adding target selection. The AI's basic missile stock is already unlimited, so it never runs dry.

Update has to be guarded. It must do nothing outside combat (InCombat) and nothing once m_fightOver is set. It must stay quiet in PvP against a real player, because that ship's shots come through the realtime server. It must also stay quiet on any stray CAIShip that isn't GetAIShip(). A test should check that loaded batteries fire during a live fight and that nothing fires after the fight ends or in player-vs-player PvP.